Saving a supplier's price score for a project and package group does not behave reliably. When a record already exists, the update is keyed on the ID carried by the incoming model, which may not match the stored row, so the stored score may not change. When inserting, the old rows are deleted right away on their own, so a failed insert can leave the supplier with no price score at all. Both paths should persist correctly and consistently.

The save method has two branches. In the update branch, the code has found an existing row (held in temp) and builds an update on T_4_Price_Score_Info whose where clause filters on Price_Score_Info_Id. It takes that ID from model.PriceScoreInfoId, not from the row it found. If the caller's model has no ID or a different one, which is probably common when the row is looked up by project, package group and supplier, the update matches nothing. That statement still goes through SetTabelSQLOleDbTransaction, which may report success anyway. Using temp.PriceScoreInfoId keys the update to the row that actually exists.

In the else branch, the delete by Proj_Id, PackGroup_Id and Supply_Id runs at once through DataAccess.ExecuteNonQuery, and the insert is built afterward. The delete is committed outside whatever runs the insert, so a failed insert loses the old data. I'll add the delete to sqlList ahead of the insert so both run together. I still need to check that sqlList is declared in that branch and is the list passed to the transactional executor, and that the delete stays ahead of the insert. A test should cover two cases. First, updating an existing score when the model carries an empty or wrong ID. Second, an insert that fails, after which the previous row should still be there.